The room template usage list keeps its Room highlight handler registered after it unsubscribes from events. Closed or inactive lists therefore go on counting as subscribers in the OpenRoom check. The list should stop reacting to Room highlights once it unsubscribes, the same way it already stops handling RoomTemplate selection.

In OnSubscribeToEvents the list adds a RoomTemplate selection handler and also attaches OpenRoom to Scope.For<Room>().Selection.Highlight.After. The unsubscribe path calls SelectionEventHandler.RemoveAllHandlersFor<RoomTemplate>(), but that only clears RoomTemplate selection handlers held by that handler set. The Room highlight subscription is a plain event addition on the scope, so nothing ever detaches it. The existing comment even admits it is never removed and still counts toward the subscriber check in OpenRoom. A list that has unsubscribed still reacts to highlights. Each new subscribe adds another copy, so OpenRoom probably runs more than once.

The fix is to detach OpenRoom with -= in the unsubscribe override, mirroring the += in subscribe, and to rewrite the comment to match. RemoveAllHandlersFor cannot cover this because it is scoped to one handler set and one type. A test should subscribe, unsubscribe and subscribe again, then raise a Room highlight. It should check that OpenRoom runs only while the list is subscribed, and runs once rather than once per resubscribe.